The Program class in the Pure3D font creator has a startup method called Main2. The name says nothing about what it does and reads like a leftover second entry point. Give it a clear name so the startup path is easier to follow and refer to, including from tests and comments.

Today Main sets up the handlers: AssemblyResolve, UnhandledException, and ThrowException as the unhandled-exception mode. Main then hands the arguments to Main2, which holds the actual startup inside a try block. The name Main2 suggests a rival entry point rather than the body that Main delegates to. The ProgramTests comment also points at it, saying the test loads FreeType "as Program.Main2 does it", so the odd name leaks into other places. I'm renaming it to Run. That describes the job and fits the usual pattern where Main does the setup and Run does the work. Merging the body into Main would drop the split between handler setup and the guarded startup, so I'm keeping the two methods.

Behaviour stays the same. The signature and the static, private-by-default access are untouched, so only the call inside Main has to change. The method is private, so nothing outside Program should call it by name. I still need to search the project for other textual references, such as the ProgramTests comment, and update them to Program.Run. No new test is needed. The existing Program tests just need to keep building and passing.